The shared enums no longer use the names this base list class refers to, so the class does not build. The trace enum ETraceIO now has one pair of members, TRACE_IN and TRACE_OUT, for every enter/leave log call. The XML node kind and array data kind enums now name their values by role: Group, Data, DataAry and GroupAry. Please bring CBaseList in line with these names. Tracing, child node filtering, key array output and the default root kinds should behave exactly as they do now, so that saved XML and trace logs stay readable.

CBaseList brackets most of its public methods with m_oLogger.DmpTrace calls. It passes ETraceIO.EnterFunc on entry and ETraceIO.LeaveFunc before most returns, including both branches of GetElm and the early Exit Function inside GetIdx. The same enum is being settled on TRACE_IN and TRACE_OUT across the code base. Other classes currently use I/O, START_BOUND/END_BOUND, TRACE_I/TRACE_O and MTHD_I/MTHD_O for the same purpose, and they are moving to the same pair. So this class has to use those names too, or it stops compiling against the logger.

The change is a straight rename at each call site. EnterFunc becomes TRACE_IN and LeaveFunc becomes TRACE_OUT. I keep every call where it is now: GetElm, GetIdx, ChkDiff, Clone, Copy, AddList, AddListWithCopy, AddInfoByNode, GetLinkMdl, GetLinkMdlMulti, SetMdlLink, SetMdlLinkByNm and SetMdlKeyToXmlNode. I am not adding or moving calls. Whatever pairing exists today between an entry and its matching exit stays as it is. Reworking the control flow to balance the traces would be a separate decision and would mix behaviour changes into a rename. I could also add aliases to the enum so the old names keep working. That would leave three or four spellings for one idea, which is what this cleanup is meant to remove, so I use the new names directly.

The XML enums need more care, because two old names are collapsing onto one. AddInfoByNode skips any child whose NodeKind is not Node.Kind.TAG_TYPE. RootNodeKind returns Node.Kind.TAG_GROUP. Under the new enum both become Node.Kind.Group. In another class, Node.Kind.PARAMETER becomes Data. My reading is that TAG_TYPE and TAG_GROUP were already the same "group of children" concept under two spellings. I still need to confirm in the Node class that the parser gives the Group kind to exactly the nodes that used to report TAG_TYPE. If it does not, AddInfoByNode would quietly drop or admit children and the list would load with the wrong elements. The comment in that loop talks about "tag nodes". It should still describe the filter after the check is renamed, and I can reword it if "group" reads better.

For arrays, SetMdlKeyToXmlNode builds a NodeArray named after v_TblNm with item tag "KEY". It uses NodeArray.AryDtKind.STR_TYPE, which now becomes DataAry. The AryDtKind property default, TAGGROUP_TYPE, becomes GroupAry. Subclasses that override RootNodeKind or AryDtKind, or compare against the old members, probably need the same update. I should search the project for every remaining old member name rather than trust the compiler to find them all, in case some files build separately.

A few things are worth checking while I am here. The AddIfElse trace in another class and this class's traces must end up formatted the same way by the logger. Any code that persisted the numeric value of these enums matters too: if the renamed members kept their underlying values, existing XML and logs are unaffected. If the enum was renumbered, stored kinds would need a migration. I need to look at the enum declarations to settle this.

Tests should cover the following. The project builds with no references to the old names. A trace captured around GetElm with an index of 0 or more and below Count, and with one out of that range, still shows one in and one out entry. AddInfoByNode on a tree that mixes group and data children builds elements only from the group children. SetMdlKeyToXmlNode writes one "KEY" entry per element in list order with the data array kind. A list round-tripped through XML written before this change loads the same elements.